The engine test classes each repeat the same setup and teardown. Each one resets EngineLoop, turns off pacing, disposes the bank, makes a temporary persistentDataPath folder, and later undoes and deletes all of it. Several also carry their own copy of the helper that creates the "Tale" series. This copying lets the classes drift apart. The map input tests, and the others, should use one shared setup so that a fix applies everywhere at once.

Right now MapInputTests implements IDisposable itself. Its constructor resets EngineLoop, sets Pace to false and disposes BankManager.Instance. It creates a temp folder named "miroro-grid-" plus a GUID and points PT_PERSISTENT_DATA_PATH at it. Dispose releases the mouse button and the Return key, resets the engine again, disposes the bank, clears the variable and deletes the folder, ignoring IOException. It also has a private static CreateTale that builds a StoryRegistry through ProjectFolderManager.InitializeProject and InitializeNew. TheaterExportTests and ReadingOrderTests carry nearly the same code, so I'm moving all of it into one abstract base class. Each test class then passes only its folder-name fragment, "grid" in this case, to that base.

MapInputTests still has input cleanup of its own. It overrides the base's virtual Dispose, releases the mouse button and Return key first, and then calls base.Dispose so the engine and folder teardown still runs. Its private CreateTale goes away because the base offers a protected static one with the same steps, though it also takes an optional host GameObject. System.IO is no longer needed in this file. Any call sites of CreateTale here should probably keep compiling unchanged, but that needs a check. The tests themselves should behave exactly as before: same folder prefix, same environment variable, same cleanup order. The existing facts passing in the "Engine" collection is the check that counts.